A new, empty rich-edit control does not start in the standard Tahoma font that TextToRTF already uses. Typed or inserted text should come out in Tahoma at the same size, so notes entered by users match the text that is generated.

TextToRTF already writes a Tahoma font table and \f0\fs18 before the text, and the existing test checks that. A RichEditControl that starts empty does not get this. Its blank document takes the control's own default font, so whatever the user types next looks different from the generated RTF. The control raises EmptyDocumentCreated whenever a blank document is made, so Teldato.Utils.Text should expose a shared handler, EmptyDocumentCreated, that callers attach to it. The handler sets the default character formatting to Tahoma at the same size. I prefer this to setting a font on each editor at form load, because a later Document.Text = "" creates a new empty document and would drop any per-control setting.

The test should attach the handler to a new control and then clear the text, which makes the control raise the event. It then inserts "Hallo" at Range.End. The RTF should name Tahoma and show \fs18 right before "Hallo", which proves that inserted text takes the default size and not only that the font table lists Tahoma. The existing places that create editors probably need the handler wired up as well, so I need to look at them.